This part of the SSR consistency-check class imports namespaces it does not need, including Windows Forms, the PMSI scanner, the resources library, the Lycee file helpers and the error/validation namespaces. The file should depend only on what it uses. It should keep compiling and behave the same, without pulling in UI or unrelated libraries.

The header of this file brings in System.Windows.Forms, ScanPMSI.PMSI, the QUATEVIA.API.PP.Commun file, error and error-collection namespaces, the E_CZ_VLDT alias to the PMSI validation type, CtrlCompSSR.VERSION, CtrlCompSSR.VALIDATION, ResourcesLib and LyceeFrame.Commun.File. The class is being split across partial files, and its fields and helpers move elsewhere. So these imports look like leftovers from an older, larger file. They make a console/API check class appear to need WinForms and unrelated libraries, and they widen the name space in which types like COMMUN or Err are resolved.

I keep System.Collections, System.Collections.Generic, QUATEVIA.API.PP.SSR.CONTROLECOMP, CtrlCompSSR.COMMUN and System.ComponentModel.Design, and trim only the rest. I am not removing every import blindly. The risk is that a type in the body still comes from a dropped namespace, so the build is the real check. Whether the project references to WinForms, ScanPMSI or LyceeFrame can go too still needs a look. A test should confirm the project compiles and that the date-incompatibility and age checks still produce the same ErreurSSR alerts.